The phone UI tests each carry their own copy of the same helpers. LocalJobTests and RemoteJobTests both define a private helper that makes a folder and returns its path. Most tests also spell out by hand the long sequence that opens the local tab at a storage folder: go to the tab, jump to Home Directory, refresh, then tap the folder. When that navigation changes, every test that repeats it has to be edited, and the copies can drift apart. I want the two steps, making a folder and opening a local folder, defined once and shared by the phone tests, so the tests read as their intent.

Right now LocalJobTests has a one-argument folder helper. It creates the folder under Storage and returns the path with a trailing slash. RemoteJobTests has an almost identical two-argument version that takes a root, because it also makes folders under FtpFolder. The local tests open a folder with Do("tab 2", "tap buttonMore", "tap Home Directory", "tap buttonMore", "tap Refresh", "tap " + name). That string is repeated in three local tests and, with small variations, in several remote ones. The duplication is the whole problem. No behaviour is wrong.

I'll move the two-argument form into the shared PhoneUser helpers, which the tests already import statically. I'm keeping the two-argument form, not the one-argument one, because the remote tests need to pass FtpFolder as the root. The local call sites then become Folder(Storage, "browse") and so on. That is slightly more verbose, but there is only one definition. Next to it goes OpenLocal(name), which runs the exact navigation sequence and returns Do's output so a caller can assert on the listing. The refresh after Home Directory stays inside the helper, so the folder just written to disk is listed before it is tapped. The folders written on disk and the asserted paths stay the same, so the tests still check what they checked before.

Two things need care. The remote tests' variants are not all identical. One does a remote refresh before switching tabs. Another ends by going back to tab 1 and refreshing. I will fold those into OpenLocal plus an explicit Do("tab 1") only where the remaining waits still make sense. Connect then no longer needs to return its output. The second thing is SharedFilesAreCopiedIntoAChosenLocalDir. It only needs a folder, not to open one, so it gets the new Folder call and nothing more. Once the private copies are deleted from both test classes, no other call sites there should still use the one-argument form.

Alongside this, the core tests drop LocalTabBrowsesAndEditsThePhoneStorage. The phone-level LocalJobTests already cover browsing and editing local folders through the UI. The core log tests switch to a LogCapture helper instead of subscribing to Rush.logevent by hand. No new assertions are needed. The existing local and remote tests should pass unchanged in what they check, and that shows the shared helpers can stand in for the code they replace.